The Lotus scene's gong carries a drag component, but nothing checks that it works. The J17 test covers only the menu width, the ball, the light shaper and the mouse effect. I want the test to show three things: the gong follows the pointer when dragged, it takes the hover colour while the pointer is over it, and it returns to white once the pointer leaves. Without that, the gong's drag and hover behaviour can break unnoticed.

In the Lotus scene the gong is built as a visual with a null-shader material and a DragTransform. As far as I can tell it has no collider. Its scale is probably the default unit size, so the pointer probably has nothing to hit. The main camera is also created with its default far clip plane, and the gong sits at HeadPinZ − 500, far down the lane, so I suspect it falls outside that range. My plan is to give the gong a collider and a 100×100×10 scale, and to set farClipPlane to 5000 so the camera sees past the lane's end.

For the test I want a host command, "drag name dx dy". It should project the object to screen space, press, move the pointer over four frames, release, and print where the object moved from and to. This is better than chaining click and move, because it starts exactly on the object wherever it sits. J17 then needs to load Lotus and drag the gong 100 pixels right. It should assert the position string; the camera is rotated 180 degrees, so screen right maps to world −x. It should also assert that the material is blue after the drag and white again after a click at 10,10, away from the gong.